The setup form fills its two list boxes from name.txt and touroku.txt using the legacy VB file-number calls FileOpen, LineInput and FileClose. The files should be read as Shift-JIS (code page 932) text so the Japanese entries load correctly, without depending on the old numbered-file handles.

Right now the form opens each file on file number 1 with FileOpen, loops with EOF(1) and LineInput(1), and adds each line to ListBox1 or ListBox2 before FileClose(1). Both files go through the same hard-coded handle, and the encoding comes from the runtime's defaults instead of being stated. I want each file read through its own StreamReader with Encoding.GetEncoding(932) named outright, looping on EndOfStream and ReadLine. The counter i and the list clearing stay exactly as they are.

The StreamReader type needs an Imports for System.IO at the top of the file, which I still have to check. I'm keeping the explicit Close calls to match the current flow. A Using block would be tidier, but it would widen the change. A missing file will now throw a FileNotFoundException from the StreamReader constructor instead of the old FileOpen error, so any caller relying on that error needs a look. A test should load sample files containing Japanese lines and an empty file, then check that both list boxes show every line unchanged and in order.